The scale/size panel, with its X and Y boxes and three surface boxes, no longer builds against the reworked engine bridge and the reworked numeric edit control. Its bridge import, its unit-type names, its input and interval settings, and the way it picks the size and scale actions all follow conventions that no longer exist. The panel should compile again and behave as before: lengths and surfaces in the current unit, positive three-decimal fields, and correct switching between size and scale modes. Its style should match the other side panels that use the new conventions.

The panel imports VizaLien.VizaPont as a namespace and uses its enums directly. Unit kinds are written as enumTypeUnite.Longueur and enumTypeUnite.Surface. The size and scale actions are not named members. Each one is computed as ESPACE_3_IN_1 or ESPACE_3_IN_2 plus the integer value of enumTypeValeur.Demandee, then cast back to enumAction. That computation appears in virtualModificationCommande for EnableAndCheck, in both radio handlers, and in the area computation. The area computation briefly switches to size mode to read the lengths and then switches back to scale.

The bridge now exposes its enums as nested types of a VizaPont class. The other panels I'm writing alongside this one reach them with a static import and upper-case members such as enumTypeUnite.LONGUEUR, enumAction.PRECEDENT and enumAction.PLACE_EDIT1. The old namespace import and the mixed-case unit names therefore no longer resolve. I'll switch the import to a static one and rename every Longueur and Surface to LONGUEUR and SURFACE. Those names appear in the unit labels, in the height-limit suffix appended to the group box titles, in every SetNumeric, UniteCouranteVersDefaut and UniteDefautVersCourante call, and in the AffecterValeur calls of the meter reception. All of them are mechanical renames.

I could keep the offset arithmetic if the old base members survived. It is fragile, though, because it depends on the numeric layout of two enums, and the same expression appears six times. The bridge now names the two actions directly as TAILLE and ECHELLE, so I'll use those. That also lets me drop the dependency on enumTypeValeur in this file. One thing I still have to check is that TAILLE and ECHELLE match what the engine used to receive for the requested size and scale modes. The round trip in the area computation only works if switching to TAILLE really reads lengths and switching back to ECHELLE restores the scale state.

The numeric edit control has changed too. The other new panels configure positive fields as NumericEditType.Double with IntervalEditType.Positive, and I'll apply the same pair to all five boxes instead of Positive with SuperiorToZero. There is one edge case here. The constructor writes 0 into the surface boxes whenever the engine's value lies within ±0.001, and the transfer box gets 0 when its value is not above 0.001. I need to confirm that the Positive interval still accepts zero, so that those boxes keep passing the checks in GetValue instead of being rejected. Otherwise the surface members would silently fall to 0 through the else branches, or the user would be blocked. The three-decimal setting stays as it is.

Everything else stays the same: the retirer/ajouter sign handling, the scale-mode branch that uses SetValeur without unit conversion, and the order of MAJEdit and SetActionCommande in the radio handlers. Other panels and callers that still use the old names will need the same treatment, which belongs to the wider rename.

A test should pin down the following. Checking the size radio sets the TAILLE action and shows X and Y in the current length unit, while the scale radio sets ECHELLE and shows raw factors. In scale mode the area still comes from the lengths read under TAILLE, for example scales 2 and 3 on a 1 × 1 item giving 6, and the action ends back on ECHELLE. A surface of zero round-trips through the boxes without being rejected. Negative engine surfaces show as positive values with "Retirer" checked, and the unit symbols on the labels and in the group box titles are unchanged for a given unit setting.